The custom fields settings form (Position, Label, the "show as column" and "show on view" checkboxes, Type, dropdown options, Size and Default text) no longer builds. It calls the HTML helpers with argument names the helpers do not accept: the knockout binding goes through a `bind` argument, and option captions go through `text`. This form should use the same argument names as the other settings editors, so the project compiles again. The rendered markup must not change: the same data-bind expressions, option values and captions, and the same visibility rules for each field type.

This handler builds the custom field editor with the HttpFramework.Html helpers. Each input, checkbox, textarea, select and conditional div passes its knockout expression through a named argument `bind`. Examples are "value: Position", "checked: DisplayOnList", "select2value: FieldType", and the `visible:` expressions that compare FieldType() against the CustomFieldStyle values. The Option calls pass their caption as `text`. The other settings editors used to disagree on these names: I can see `css`, `cssClass`, `valueUpdate`, `@for`, `data` and `show` in them. They are moving to `@class`, `dataBindValue` and `name` for Option captions. The helper signatures probably settled on those names, so `bind:` and `text:` no longer match any parameter and this file fails to compile.

The simplest fix is to rename the arguments at each call site. Every `bind:` becomes `dataBindValue:` and every Option `text:` becomes `name:`. The `@class`, `style` and `placeholder` arguments already match and stay as they are. I could instead add overloads or aliases in the helpers so that `bind` and `text` keep working. That would keep the inconsistency the sibling handlers are being cleaned of, and the next file would have its own variant again. One spelling per concept across all handlers is easier to maintain, so I am changing the callers.

The binding strings themselves stay character for character the same. This includes the compound ones on the default-text controls, "value: DefaultValue, css: 'makeSingleText'+FieldSize()" and its multi-text counterpart, and the interpolated `visible:` conditions built from CustomFieldStyle.SingleText, MultiText and DropdownList. The option values are still produced from the CustomFieldStyle and CustomFieldSize enum members. Because every argument is named, moving from `text` to `name` cannot reorder anything. One thing I want to confirm is that Option's `name` parameter really renders the visible caption and not an HTML name attribute. The sibling handlers pass display strings such as Strings.Assets there, which suggests it does, but the helper is worth a look. The Size label and the "Default text" label are still hard-coded English in Write calls, and I am leaving them that way.

The Type conditions that decide which checkboxes appear stay the same. The list for "show as column" and the shorter list for "show on view" are untouched, so each document type still sees exactly the options it saw before. The `using (var style=Select(...))` variables are never used afterward, but they do no harm and I am leaving them.

I am also dropping `using HttpFramework.Handlers;`, which nothing in this file appears to need. Before removing it I need to confirm that the base class or some extension method used here does not come from that namespace. The compiler will tell me if it does. Other handlers still written against the old argument names need the same treatment. The chart of accounts and multi-step income statement editors are being handled in the same pass, and I should search the project for any remaining `bind:`, `cssClass:`, `show:` or `Option(text:` calls so the build comes back whole.

A test should render this form for a type that shows both checkboxes, such as SalesInvoice, and for one that shows neither. It should check that each control carries the expected data-bind attribute text. It should check that both selects emit three options with the right values and localized captions. It should also check that the dropdown-options, size and default-text blocks carry the exact `visible:` expressions, so the client-side toggling by field type keeps working.